The COM layer builds its delimited strings for postal-code records from fields called d, f and c on the province, region and locality records. Those names are unclear and do not match the record types the library now uses, which call these fields by their real names. The catastal-code search also passes a result-kind value to Top that does not identify the catastal data set. Callers need the same output as before: the province name, region name and locality name in the same positions, and the catastal search's result cap tied to the catastal kind.

Composite_ComuneCodicePostale joins eight values with ItemSeparator, and only the last has no trailing separator. The fifth value comes from Item.Provincia.d and the eighth from Item.Provincia.Regione.f. Composite_ComuneCodicePostale_LOCALITA does the same with .c for each locality. The record classes now hold these names as Provincia.Provincia, Regione.Regione and Localita.Localita. So the old member names no longer fit the types, and reading them tells nobody which text they carry. I will switch to the named fields. I could add d, f and c aliases on the records instead, but that keeps the unclear names alive in shared types for one consumer, so I am not doing that.

The format itself must not move. The field order stays the same, the separator stays the same, and the last field still has no trailing separator. The locality entries keep their three fields, and each one still starts a fresh string with plain assignment. The empty-Collection behaviour when Localita is Nothing or has no entries is not touched. The summary comments name the fields, so they need the same renaming, or the documented layout will drift from the code.

In the catastal search setup, the object gets Territoriale, Urbano and Localita, which matches the ComuneCodiceCatastale record. Its Top is indexed with Utilities.Types.Search.Kind.Classes, which does not name this data set. The base Search.Top setter takes Kind as an Integer and currently stores the value whatever the kind is. Using Utilities.Types.Kind.ComuniCodiceCatastali therefore changes nothing at run time today, but it states the intent and stays correct if the cap ever becomes per kind. The rest of COM probably has similar Top calls for the other searches, and those need a look too.

A test should build a ComuneCodicePostale with a known province, region and two localities. It should check the exact composite string, the separator positions and each locality entry. It should also set Top on the catastal search and check the value is read back through the default property.